The Action constructor that takes a params array of __Usual values is hard to read. It unpacks up to seven positional arguments into locals with meaningless names (usual, usual2 … usual7) and then casts them into a call to New. A reader cannot tell which slot is the action ID, the tip text or the hyperlabel without cross-checking New's signature. I want those locals to say what each position means, so the constructor reads like New itself. Construction behaviour and argument handling must stay exactly the same.

Today the constructor sets this.cTipText to an empty string, then declares seven default __Usual locals. It fills them from args using nested length checks, so a null or short array leaves the rest at their defaults. Finally it passes them to this.New with casts: int for the first three, string for the fourth, int for the fifth and sixth, and the seventh through __Usual.ToObject to HyperLabel. The logic is fine. The only problem is that usual through usual7 carry no meaning, so each slot has to be matched to New's parameter list by hand.

I'm going to rename the locals to match New's parameters: nAID, nBID, nBPOS, cTipText, nP, nPG and oHyperLabel. The control flow, casts and nesting stay untouched. I considered dropping the locals and indexing args directly in the New call, but the nested checks exist so that missing arguments fall back to defaults without indexing past the end. Keeping the locals keeps that guarantee and the existing comments still apply.

One subtlety is that a local named cTipText shadows the field of the same name. The field assignment already goes through this.cTipText and comes before the declarations, so it still targets the field. The cast into New then picks up the local, which is intended, but I have to keep that this. qualifier. Nothing else in the file needs to change. A test should check that building an Action with zero through seven arguments, and with a null array, reaches New with the same values and defaults as before, and that the field cTipText still starts empty.